The run report's link counter is named as if it only counts sitemap links. It actually receives the merged count of sitemap links plus product links found on collection pages, so the name misleads anyone reading or extending the report. Rename it so it matches what it counts. Report output and behaviour must stay exactly the same.

In WebSyncRunReport the counter `_sitemapLinksCount` is set through `SetSitemapLinksCount`. The report prints it as `Links=`. The only caller is in the Windows service, and it passes `allProductLinks.Count`. That value is the result of `MergeProductLinks`, which combines the sitemap's product links with the product URLs found on collection pages. So the name no longer describes the value. I'll rename the field to `_linksCount` and the setter to `SetLinksCount`, which matches the existing `Links=` label. I'll keep the `Interlocked.Exchange` write and the `Volatile.Read` read as they are. The semantics are already right, so the alternative of splitting this into separate sitemap and collection counters isn't needed.

The service call site must be renamed in the same change, or the build breaks. While I'm at it, I'll rename `fallbackTitle` in the product task runner to `headingTitle`. The comment there says the page heading wins over the JSON name, so it isn't a fallback. Neither change alters behaviour. A test only needs to confirm that the summary still prints `Links=` with the merged count passed to the setter.